The disperse-points tool still wires and updates its parameters through an older, inconsistent set of calls: DependsOn, InvokeOnUpdateDisplayNameDoSomething, and a family of With… helpers for values, suggested values, display names, units and spatial-reference units. Other tools in the project, such as the KML import, table statistics and find-duplicates tools, are moving to a single parameter API. This tool should use that same API so the codebase speaks one vocabulary. That matters for maintainability and for retiring the old helpers. Behaviour seen by users must not change: the same dependencies, update callbacks, units and field choices.

Today the tool's parameter setup links the output feature class, tolerance, radius, additional-fields and output-lines parameters to their hosts with DependsOn. It attaches refresh callbacks with the awkwardly named InvokeOnUpdateDisplayNameDoSomething. The EnumChoiceParameter for additional output fields is filled through WithStringValues and WithSuggestedValues. Later code applies saved configuration with WithUnits and WithDisplayNames, and UpdateUnits calls WithSpatialReferenceUnits. The field-update handler narrows the choices with WithStringValues again. Each of these does something simple, whether setting a dependency, a handler, a list or a unit, but behind a different verb.

Sibling tools already use AddHostParameter and AddUpdateHandler for wiring. For enum choice parameters they assign the Values, Keys and DisplayNames properties directly: ImportFromKml does so after moving off AllowedValues and SelectedValues, and TableStatistics after moving off UpdateValues and ClearAndSetSelectedIDs. The find-duplicates tool is switching DependsOn to AddHostParameter in the same way. So the need here is consistency. This file has to follow, or the older members cannot be dropped. I map each call one for one. DependsOn becomes AddHostParameter and InvokeOnUpdateDisplayNameDoSomething becomes AddUpdateHandler. WithStringValues becomes an assignment to Values and WithSuggestedValues an assignment to Keys. WithDisplayNames becomes DisplayNames, and WithUnits becomes setting SelectedUnits. WithSpatialReferenceUnits becomes ApplySpatialReference.

I could keep the fluent With… style and add thin wrappers around it. That would preserve two ways of doing one thing, which is the very problem I am fixing. Direct property assignment matches what the other tools now do, and it reads honestly as state being set.

Things to watch. The radius parameter has two hosts, the input and tolerance, and both must still be registered, in the same order. The additional-fields and output-lines parameters each need both the input source and the output feature class as hosts. When saved configuration is applied, Keys gets a lazy IEnumerable built from a Where/Select over the selection dictionary. The old suggested-values call took the same sequence, but I should check whether the Keys setter materialises it or keeps it deferred. In the field updater, a source without an object-id field limits Values to POINT_X and POINT_Y. I need to confirm whether assigning Values also trims Keys that are no longer valid, the way the old WithStringValues may or may not have done. SelectedUnits as a setter is probably a plain assignment. WithUnits might have validated the unit or raised a change notification, so that deserves a look. ApplySpatialReference needs the same check against WithSpatialReferenceUnits, especially when GetSpatialReference returns null.

Besides this file, the other tools still calling DependsOn or the With… helpers need the same treatment before the old members can be removed. The parameter classes must expose the setters and methods I rely on, and any remaining callers elsewhere still need a review.

Tests should pin down the following. After the parameters are built, the output, tolerance and radius parameters list the expected hosts, and their update handlers fire when the input changes. The additional-fields parameter starts with every ParametersProperties key as both value and key. When a configuration with tolerance and radius is applied, the parameters end up with the saved value and units, and the selected fields match the AddX/AddY flags of the original point. For an input without an object-id field, only the X and Y choices remain. UpdateUnits should leave both linear parameters in the units of the input's spatial reference.